DesktopTokenByAgentCodeQueryHandler is not picked up by the container's attribute-driven registration, unlike the other ShortBus request handlers that are being brought onto it. Sending a DesktopTokenByAgentCodeQuery through the mediator should resolve this handler the same way the other handlers resolve.

The handler implements IAsyncRequestHandler<DesktopTokenByAgentCodeQuery, DesktopTokenByAgentCodeQueryResponse> and depends on IDesktopTokenQueryHelper, but nothing on the class marks it for registration. The other handlers are getting the Bind attribute from FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions, and those in TalbeRio namespaces get a named Bind("TalbeRio"). Probably the Ninject setup scans for that attribute, so a handler without it would not be bound for the mediator to find. I still need to check how the scanner treats the attribute and whether any explicit binding for this handler elsewhere should go, so it is not registered twice.

The fix is a plain Bind attribute plus the namespace import. The handler sits under DesktopTokens.Queries, not a TalbeRio namespace, so I'm not giving it a name, which matches the sibling CreateDesktopTokenFromTokenCommandHandler. A test should resolve IAsyncRequestHandler<DesktopTokenByAgentCodeQuery, DesktopTokenByAgentCodeQueryResponse> from the kernel and get this handler back.